When an existing client is opened for editing, the province combo does not show the province the client already has. Saving the form then risks losing or overwriting that province. Opening a saved client should show its stored province. Saving after an unrelated edit, such as the phone number, should keep that province in the database.

The shared PonerValor helper takes a selection mode. Today, Texto, TextoExacto and TextValue all pick a list item by the text it displays, and TextoExacto compares case-sensitively. The client form probably fills the province combo in TextoExacto mode with the stored IdProvincia. If so, a value like 28 never matches a province name, SelectedIndex stays at -1, and the province is probably saved empty. Rather than switching just this caller to another mode, I'll make TextoExacto mean "select by the value as it is, the id". It will then fall through to the value-based PonerValor, and the doc comment changes to match. Other callers of TextoExacto need a look to confirm they pass ids and not names. Texto and TextValue stay text-based, and their comparison becomes simply case-insensitive.

The test should create a client with CIF B23456783, select it in the list, and open it with Modificar. It should check that uxcmbProvincia has SelectedValue 28, which is presumably the province NuevoCliente sets. It should then change only uxtxtTelefono, save, and check through up_fe_Clientes_Select that Telefono is "910000009" and IdProvincia is still 28.